The workspace system-status dashboard provider still calls the shared read-only data loader, the workspace theme helper and the backup folder service under their old "Sila" names. The rest of the project is moving those helpers to the "Velrato" prefix, which this file already uses for its chart-kind type. Until this provider follows, it mixes the two namings and probably stops compiling once the old names are gone. The dashboard must behave exactly as before: the same queries, the same accent colour and the same auto-backup status text. Only the helper references should change.

This provider builds the system-status snapshot from a few data sources. It calls SilaReadOnlyDataLoader.ExecuteDataTableAsync three times. The first call counts the user's TblUserHitory events per day for the current date and the six days before it. The second loads the five newest history entries, ordered by IDNumber descending, which become alerts. The third looks up the user name and group from TblUser and TblSecurity when either session value is empty. The provider also takes the accent colour from SilaWorkspaceThemeHelper.PrimaryColor. It fills the "AutoBackupStatus" metric from SilaBackupFolderService.IsAutomaticBackupDisabled(), showing "متوقف" when backup is disabled and "مفعّل" otherwise.

The need comes from a project-wide rename of these shared helpers to the Velrato prefix. Other forms are moving at the same time. FrmSearchItem and FrmRoom switch their loader and theme-helper calls, and FrmEsalHaraka switches its combo-box delete support, authorization and branch-scope helpers. This file already uses VelratoWorkspaceModuleChartKind, so it sits half-way between the two namings. I will point the three loader calls, the theme-colour reference and the backup-service call at VelratoReadOnlyDataLoader, VelratoWorkspaceThemeHelper and VelratoBackupFolderService.

I could leave the old Sila names alive as thin forwarding shims, which would avoid touching every caller. I would rather not. The other files are being updated directly, and a shim would leave two names for each helper with no clear end date. I am also deliberately keeping this step narrow. The provider's own class name, SilaWorkspaceSystemStatusProvider, and SilaWorkspaceDashboardCapabilities are not in scope. Renaming them affects registration and other consumers, so that is a separate job.

Behaviour has to stay identical. The SQL strings, the InvariantCulture formatting of userNo, the arguments passed to the loader, the cancellation checks and the try blocks around each query all stay as they are. Before making the edit I still need to confirm that the Velrato types expose the same members with matching signatures. That means ExecuteDataTableAsync with the same parameters and return type, a PrimaryColor of the same type that AccentColor expects, and a parameterless IsAutomaticBackupDisabled returning Boolean. If any overload differs, the call could bind differently, so this needs checking rather than assuming. I should also search the project for any remaining Sila references to these three helpers, so the old names can be retired cleanly.

The first test is that the project builds with no references left to the old helper names. After that, a test should check the snapshot. Its AccentColor should equal the theme helper's primary colour. "AutoBackupStatus" should read "متوقف" when automatic backup is disabled and "مفعّل" when it is enabled. The weekly activity and recent-activity sections should still be filled from the same queries for a given user number. The user and group fallback lookup should still run only when either session value is empty.